The ascent stick loop that BRATENO exposes to scripts as ADDONS:BRATENO:ASCCSSTICK has no coverage in the suite that runs BRATENO's guidance and page jobs through the booted host. The RTLS predictor, TAEM, PEG, the OPS-2 pages and the HUD registers are each pinned on input made for them, but the stick loop is not. A regression in its automatic rate command, its handling of the pilot's stick or its argument checking would go unnoticed. I want it exercised the same way, with its constants loaded from a test script so the expected numbers can be worked out by hand.

The suite boots a host and calls BRATENO suffixes with hand-built inputs, reading results back through helpers such as Get, D, K and b.G. ASCCSSTICK takes ten inputs: a time, an attitude, rates, two vectors, an up vector, the stick triple, per-axis scaling, and two scalars. Its state lives in a script lexicon, ascCss. I don't want to rebuild ten arguments for each case, so I'll write a small tick closure. It fixes everything at a level, resting vehicle at t = 10 and takes only the stick string. Before each case I set ascCss["t"] to 9.9, which makes the first call of each case exactly 0.1 s after the last. The constants come from asccss.ks in the test data. I still need to confirm that script exists and sets KA 0.5, a 0.5 s time constant, a 5 s integral time, a 0.1 deadband and a maximum pilot rate of 4 deg/s. The expected values below depend on those numbers. I'll also update the file's header comment to list the stick loop and where its constants live.

The first case is automatic. I set the target to R(0.5, 0, 0) and centre the stick. The pitch command should be sin(0.5°) times KA over the time constant, which is a factor of one, converted to deg/s. The integral adds 0.1/5, so the factor is 1.02. The expected value is negative; I'll assert that sign as it stands rather than argue it, and check it against the loop's convention. Roll and yaw must come out at zero to within 1e-9.

The second case re-runs the script to reset state and sets cp to TRUE so the pilot is in control. A pitch stick of 0.4 lies past the 0.1 deadband. It is rescaled to 0.3/0.9, squared, and multiplied by 4, giving 4/9 deg/s. I'll check that value in ascCss["stk"][0]. The commanded output should reach it at once through the rate profile's acceleration, so it should equal 4/9 divided by 0.5. That pins the shaping and the immediate response separately. Then a stick of 0.05, inside the deadband, counts as a release, and hpOn should read True, meaning pitch hold has captured.

Last, I check that calling ASCCSSTICK with a single-element list prints "error ArgumentException: ASCCSSTICK: 1 inputs, want 10". That locks down the arity check and its exact message. No production code should need to change; if any assertion fails, that points at the loop rather than the test.